Several backend test classes each carry their own copies of the same plumbing: a free-port probe, a search for the site root, a one-shot HTTP listener that captures a request, and a hand-rolled SMTP responder. The password-reset test listens for mail on a fixed local port, so it can collide with any other test that needs mail when the suite runs in parallel. The fake endpoints should be shared across the test project, should keep every request they receive, and should let each test wait only for its own SMS or mail, so these tests stop clashing.

Today the forgot-password test builds everything inline. It probes for a free port, starts an `HttpListener` on 127.0.0.1 at that port, and starts a `TcpListener` on the loopback at port 2525 for SMTP. It points the SMS provider row (nsmsprovider 4101) at the listener, then starts two tasks. One takes exactly one HTTP context and reads the `text` query value. The other runs `ReceiveMail`, which speaks just enough SMTP to accept one message. After calling `Reset`, the test waits up to 10000 ms on both tasks, and a finally block closes both listeners. Other test classes repeat the same pattern: the eKYC tests have their own `FreePort`, `SiteRoot` and `Listen`, and the contract tests have their own `SiteRoot`.

The real trouble is port 2525. It is fixed, probably because the service's mail settings point there, so two tests that expect mail cannot both hold it. If they run at the same time, one `Start` throws. The one-shot design makes this worse. The mail task accepts the first connection and returns whatever message arrives, with no check that it was meant for this test. A stray mail from a parallel test could be taken as ours.

Rather than patch this file, I am moving the plumbing into one shared helper file for the test project. It holds a `Site.Root` lookup, a `Listeners.FreePort` probe, and `HttpSink`. `HttpSink` runs a background thread that answers every request with a caller-supplied text and records each request: path, raw URL, query, SOAP action and body. One constructor picks a free port and exposes the listener's address as `Url`. The other takes a fixed prefix and retries `Start` every 500 ms while another test holds the port, up to 240 retries. An SMTP counterpart belongs in the same file. This test relies on it offering a blocking, recipient-filtered wait, `MailTo(address, timeout)`, which solves the "whose mail is this" problem. I still need to confirm it waits for port 2525 the same way `HttpSink` does.

In this test, the two listeners become `using` blocks, so disposal replaces the finally block. The SMS link is built from `http.Url + "sms"`, and the sink answers with an empty string, much like the old code closing the response without a body. After `Reset`, the test takes the first request within 10000 ms and asserts it is not null rather than relying on a task result. It reads `text` from that request's `Query` and asks the SMTP sink for the mail to a1cl002@localhost within the same timeout. With that, the file no longer needs the networking, IO, text or task usings, and its `FreePort` and `ReceiveMail` go away.

The other classes have to move over too. The eKYC tests drop their private helpers and use `HttpSink` with a "sent" reply. The contract tests replace their `SiteRoot` property with `Site.Root`. Any further test that opened its own mail listener on 2525 should use the shared sink, or the collision just moves elsewhere.

The test should still pin down the same behaviour. `Reset("A1CL002", "9100000002")` returns the "99~OTP is sent…" message. An SMS request arrives carrying a `text` value. A mail addressed to a1cl002@localhost arrives within the timeout. The stored mobile password differs from "a1pass", and the later checks on `sms` and `mail` run against the captured values.